A destroyed NetworkBehaviour stays subscribed to the static RpcConnection events, so stale handlers keep getting messages. Today the test harness hides this by clearing those events by reflection before each test. Destroyed network objects should detach on their own. A request on a client with no connection should simply time out instead of throwing.

Right now NetworkBehaviour.Awake subscribes _OnConnectionLost, _OnRpcRequest and _OnRpcResponse to static events on RpcConnection. Nothing ever removes them, and its own doc comment says so. The TestGame constructor works around this by nulling OnConnectionLost, OnMsgArrived and OnResponseArrived through reflection, so the leak never shows in tests. I'd rather fix the cause than keep that hack. I'll add an OnDestroy that unsubscribes the same three handlers, fix the Awake comment, and drop the reflection reset from TestGame along with its now unused using directives. A related problem is that RpcClient.Post and RpcClient.SendMessage dereference Conn without a check. A client that never connected throws instead of letting the request time out, so both should skip sending when Conn is null.

In the client tests, the startup test destroys NetworkBehaviour.Instance.gameObject and calls Engine.Step, probably because Destroy is deferred until the next frame. It then reads the three private static event fields by reflection and asserts each is null, which proves the handlers are detached. That test now needs System.Reflection and Swift.Common. The failed-connection test calls SendAsyn with a fresh RpcClient and a no-op callback. It then checks that the run continues through the existing wait and the TipBox assertion, so a missing connection doesn't throw.